DetachEnum in the shared DTO enums holds many values beyond the local-direction compression/tension entries: axis combinations, edge positions and joint behaviours. It should end at ZLocalDirectionTension so the contract stays small. The StruXML edge-connection converter must still map every Detach_type and compile.

Today the converter's switch maps fixed_y to DetachEnum.None. It maps the other six fixed cases to axis values: fixed_z to XAxis, fixed_yz to YAxis, fixed_x to ZAxis, fixed_xz to XAndZAxis, fixed_xy to XAndYAxis and fixed_xyz to YAndZAxis. Once the enum stops at ZLocalDirectionTension = 7, those names no longer exist and this file fails to build. I keep the switch's shape. fixed_y and the fallthrough still return None. The six remaining cases take the six local-direction values in order, from XLocalDirectionCompression for fixed_z through ZLocalDirectionTension for fixed_xyz. I prefer this to sending every case to None, because a one-to-one mapping keeps the six cases distinct.

The same enum trim touches other code. The reverse converter's Det_left…Det_vert_center cases, and the checks that compared against FixedDetach, YesFriction, FreeFloatingX and ShearLimit, all need new targets. Those checks now compare against YLocalDirectionTension, which is also what fixed_xz produces here. That overlap probably needs a look. A test should pin each Detach_type case to its expected DetachEnum and confirm that unknown values fall back to None.